Two problems on the scan main form. First, tapping the "English"/"French" text on the language buttons (normal and error screens) does nothing, and only the pane around the text reacts. Second, when no scanner can be initialised, the form should close cleanly after showing "Scan Not Found". Instead, closing it during Load misbehaves.

The language toggle works by wiring panLanguage_Click to the Click of panLanguage and panLanguageErr. labLanguage and labLanguageError sit inside those panes and cover most of them. A label swallows its own click, so a tap on the visible word never reaches the pane. The fix is to hook the same handler to both labels' Click events. Relaying from label to parent would mean an extra handler for no gain. The test should click labLanguageError and then labLanguage and check that the texts flip between French and English each time.

In FrmScanMain_Load, when the reader fails to initialise, the code calls this.Close() right inside Load and returns. Closing a form while it is still loading is probably what makes the shutdown unreliable here. I'll post the close with BeginInvoke(new MethodInvoker(this.Close)) so it runs once Load has returned. I'll keep the return so the rest of Load, including the PocketPC check, is still skipped, and I'll update the summary comment to match. The test should confirm that the form ends up disposed and that "Scan Not Found" was the only dialog shown.